The manual query cache is shared across all EntityManagers and matches queries by their components alone. When more than one world exists, a query created in one world can be handed back to a caller working in a different world. The cache should only return a query that belongs to the caller's own world, and create a fresh one for that world otherwise. This prevents cross-world query misuse.

Right now `_queriesCache` is one static list of `EntityQuery`. Both lookup paths walk it and return the first entry that matches: one checks `CompareComponents(componentTypes)`, the other checks `CompareQuery(desc)`. The `entityManager` argument is only used when nothing matches and a new query has to be created. So if two worlds ask for the same component set, the second world gets the first world's query, which operates on the wrong world's data. The doc comment even says this outright. I could key the cache by world with a dictionary of lists, but that means restructuring the reset and dispose code that works on a flat list. Instead I'll keep a parallel `_queriesWorlds` list that is indexed the same as `_queriesCache`. Each lookup then requires `_queriesWorlds[i] == entityManager.World` before comparing components. Cheap world check first.

The two lists have to stay in step. Every `Add` to the query list needs a matching world `Add`, and the initialisation that recreates `_queriesCache` has to recreate `_queriesWorlds` too. I should check whether `DisposeInternal` or anything else clears or removes cache entries. If it does, it must clear the world list as well, or the indices drift apart. A test should create two worlds, request the same components and the same query desc from each, and check that the queries differ. A repeat request from the same world should still return the cached instance.